The progression-state enum has been reworked, and the converter that colours ETL progress still uses the old state names. It no longer builds, and the new states (pause, memory pause, hitting the PC's resource limits, finished with error or with a problem) have no colour. Because any state without a case throws when it is shown, each current state needs its orange, red, grey/white or green colour.

The converter's switch on EnumEtatProgression lists the old members: ChargementNonAbouti and ETLInterrompueSousCondition for orange, ErreurChargementTechnique and IncoherenceRepriseChargementFaitPartielment for red, Inconnu and Annulee for grey or white depending on _isInconnuEtAnnuledBlanc, and the waiting, running, warning-completed and completed states for green. The default branch throws on purpose, so a state with no case breaks the display instead of falling back quietly. I keep that throw rather than adding a fallback colour, because it makes a forgotten state show up. The cost is that every member of the reworked enum has to appear here.

I map by meaning. Probleme and the three states that need attention (EnPause, EnPauseMemoire, LimitationDesRessourcesPhysiquesDuPC) go to orange. Erreur and TermineAvecErreur go to red. Annule takes the place of Annulee next to Inconnu, so the white/grey switch works as before. EnAttente, EnCours, Termine and TermineAvecProbleme go to green; TermineAvecProbleme stays green because the old warning-completed state was green too. I still need to check the enum for any member I have missed. The EnumResultatLog converters are being moved to OK/Problem/Error at the same time. A test should loop over every EnumEtatProgression value, assert that none of them throws, and check the expected colour for each, including both settings of the white/grey flag.